The class that manages extension entries carries the placeholder-looking name ExtensionRegistry2. This is easy to confuse with the separate ExtensionRegistry, which holds component and page data. I want it given a name that says what it does, and every caller should read consistently.

In this file, after the downloads finish, the import step resolves each download path through the storage provider. It then builds an ExtensionFilter from the resolved files and from the entries of the extension-management singleton, currently reached as ExtensionRegistry2.Instance.Entries. The problem is only the name. SettingsViewModel holds both ExtensionRegistry2 and ExtensionRegistry side by side, and its own comment has to explain which one drives page rebuilds. That shows how confusing the pair is. I am renaming the class to ExtensionManager instead of folding it into ExtensionRegistry, because the two hold different data and merging them would change behaviour.

The rename is purely mechanical. This call site only switches to ExtensionManager.Instance.Entries, and the filter, the dialog and the deletion of downloaded files stay as they are. Every other user has to follow: the Changed subscriptions, LoadAsync, GetOrCreateEntry, TryGetEntry, RemoveEntry, NotifyChanged, the static GetSourcePath, the comment in SettingsViewModel, and the tests. No new test is needed. The existing registry and repository tests should compile and pass unchanged apart from the type name.